The main form's designer code has two misnamed controls. The toolbar is called tbtTools, while every button on it and the other toolbar pieces use the tbr prefix. The status bar label that titles the configuration file path is called sbCronfPathTitle, a typo that breaks the sbr naming of its sibling labels such as sbrNameTitle and sbrConfPathValue. The names make the code harder to search and read, and they look wrong in the designer. Both controls should get names that follow the project's prefix conventions. Behaviour, layout and text must stay exactly as they are.

The form keeps a private ToolStrip field, tbtTools, that InitializeComponent creates, fills with the tbr-prefixed buttons and separators, places at (0, 24) with size 1228×39, and adds to Controls. AddFiles also uses it: it disables the toolbar together with mnuMenus while files load, then enables it again when the work finishes. The status bar's first label is a local variable in InitializeComponent, sbCronfPathTitle, added first in sbrStatus.Items and labelled "Fichier de configuration :". Everything else in the status strip uses sbr, and the rest of the toolbar uses tbr, so these two names are just inconsistent. One has a transposed letter, the other a wrong letter in its prefix.

The cause is plain naming drift, not a behaviour bug. The fix is a rename, so I want it done carefully and completely. A missed reference to tbtTools would not compile. A missed Name string would leave the designer showing the old name. For the toolbar that covers the field declaration, the construction, SuspendLayout and ResumeLayout/PerformLayout, the AddRange call, the Location, Name, Size, TabIndex and Text assignments, the Controls.Add call, the designer comment header, and both uses in AddFiles. For the status label it covers the local declaration, its construction, its place in the Items array, its Name, Size and Text, and its comment header.

I could let the designer rename these through the Properties window, which would regenerate the code. The code is hand-edited anyway, though: InitializeComponent sits in the same file as AddFiles, not in a separate designer file. So a plain identifier rename through the IDE's refactoring, or a careful edit, does the same job and keeps me in control. I also want the Name property strings to match the new identifiers, "tbrTools" and "sbrConfPathTitle", because the designer and any lookups by control name depend on them. Text values stay as they are: "toolStrip1" for the toolbar and the French caption for the label. This is a naming change only, so I won't fix the placeholder "toolStrip1" text while I'm here.

Possible collisions need checking. The toolbar items already use names like tbrFileQuit and tbrSep1, and none of them is tbrTools, so the new name is free. sbrConfPathTitle must not clash with the existing field sbrConfPathValue, and it doesn't. The label is a local in InitializeComponent, so only that method can refer to it. The toolbar field is private, but I still need to check the rest of the project for any other use of tbtTools, since a leftover would fail the build. The resource file is probably only relevant if it keys anything on the old control names. The code loads only "$this.Icon" through resources, but the .resx deserves a quick look for stale entries named after tbtTools.

Layout order must not change. The toolbar is added to Controls between sbrStatus and mnuMenus, and docking depends on that order, so it stays where it is. The same goes for the label's position as the first item in the status strip.

For checking, the main proof is that the project compiles with no remaining reference to either old name. After that, a test or manual pass should confirm that the toolbar still disables during AddFiles and comes back afterwards, that the form opens in the designer with the controls named tbrTools and sbrConfPathTitle, and that the status bar still shows the configuration caption first.